Two VcenterVmHardwareParallelSummary instances read separately from JSON with the same Port and the same extra fields compare unequal, because the extra fields are compared by object identity. They should compare by content, with a matching hash code, so these models work in sets, dictionaries and test assertions.

Right now Equals compares Port by string value, then requires AdditionalProperties == input.AdditionalProperties, which is a reference test. Two summaries that both carry extra members are only equal if they share the same object. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. The doc comment records this behaviour. I plan to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Comparing the built AdditionalProperties object member by member is less direct, and the JSON tokens already give structural equality that matches the hashing. The same fix goes into every model that uses this pattern. The doc comment has to lose its wording about reference comparison.

Edge cases: when neither instance has extras, both sides are probably null and DeepEquals should treat them as equal. The hash still only mixes in extras when AdditionalProperties is non-null, which keeps it consistent with Equals. Tests should cover three cases: two separately deserialized objects with identical extras compare equal and hash alike, differing extras compare unequal, and instances without extras still compare on Port alone.